The journal's Today page, when opened as the day's first login, now plays each calendar's claim before it shows Today. The journal tests that start a hub run on JournalToday read the screen and tap its holders straight away, so they probably hit the claim sequence instead of the Today content and fail or go flaky. They should let that first-login sequence finish before checking the event, dungeon and announcement sections, so they keep covering the real path players take on their first login of the day.

Today the daily-claim path pushes JournalToday with 1 as its parameter, both after a successful claim and in a developer profile with ForceDailyLogin. That parameter is becoming a boolean first-login flag, pushed as true. The journal then probably plays each calendar's claim before it settles on Today. Each test here builds a HubRun on "RootMeta" and "JournalToday" and asserts at once on tf_eventName, tf_dungeonName, CurrencyIcon or tf_announcementName, or taps btn_next, mc_dungeonHolder or mc_announcementHolder. If those tests reach the first-login path, they run while the claims are still playing. The asserts would not find the Today text, and a tap could land on the wrong thing or be swallowed.

I could have the harness skip the first-login sequence, or open the journal without the flag in tests. That would leave the claim playback untested and make tests differ from what players actually see. So I keep the real flow and put a "wait 9000" straight after each run is created, with a comment that says why. I pick a generous wait over tuning it tightly. The wait has to cover the whole claim sequence, so if more calendars are added, the value may need another look. The same wait goes into the Meta test that follows the journal event's goto link from the CRM news feed, since it opens JournalToday the same way.

The tests should then pin down that, once the sequence is over, Today shows the expected content at the expected positions. That means the news title after btn_next, the boss dungeon name, the unlock condition for a locked dungeon with no menu_boss, and the announcement redirect. These checks are unchanged; they just run after the claims finish instead of during them.